HTML results from running a program ignore the default style chosen in Tools > Style Manager, so the output never looks the way the user set it up. Program runs, including refreshes, should produce HTML that uses that chosen style, and the behaviour should be checked by a test.

Today WithParameterValues only builds a prologue of %let statements, one for each project parameter the code refers to, and then appends the code. Nothing tells ODS which stylesheet to use, so the HTML result carries whatever default the server applies rather than the style named by EGOptions.Instance.HtmlStyleName. The prologue already runs ahead of every submitted program, so it is the natural place to add an "ods html stylesheet=(url=...)" statement. I look up the style with StyleFinder.Create().Styles and FirstOrDefault by name. If no style matches, I emit nothing, so a stale option can't break submission.

In the refresh test, C1, I assert right after the first RunPrint that result.StyleReference equals the Url of the style whose name matches HtmlStyleName. That pins the style coming through to the result. How ODSResult fills StyleReference from the output still needs a look.